The Darwin Core publishing code in the main form still uses the old readiness and licence names. It calls `CanExport` on readiness results and compares against `DarwinCoreDatasetLicense.None`. The Darwin Core types have been renamed, so these call sites need to use the current names. The goal is for institutional publishing to build again and keep behaving the same: same ready and blocked counts, same warning totals, and the same no-licence confirmation.

In `PublishInstitutionalDarwinCore`, readiness is evaluated for every source path. Ready records are counted with `CanExport`, and blocked is the total minus ready. Warnings are summed only over ready records. If `options.License` is the "None" value of `DarwinCoreDatasetLicense`, a confirmation box is shown. The readiness result now exposes `IsReady` in place of `CanExport`, and the licence enum is now `DarwinCoreArchiveLicense`. Every reference here has to follow those names. I'm only renaming, not changing logic. Renaming back or adding a compatibility alias would just keep two names alive for the same thing. I also update the comment that still says the exporter writes only `CanExport` records.

The other two publishing paths in the project get the same renames, so all three flows agree. The blocked count is still derived as total minus ready, and the zero-ready branch is untouched. The no-licence prompt still defaults to No, so Enter cancels. A test should check this with a mix of ready and blocked results, for example 7 ready and 3 blocked. It should check that the counts are right, that warnings count only the ready records, and that choosing no licence still triggers the confirmation.